Under some regional settings, PWM duty commands sent to I/O modules carry the wrong decimal separator. On a comma-decimal machine, 25.5 becomes "D25,5" instead of "D25.5", and the device rejects or misreads the value. Commands must come out identical on every locale.

The duty command is built in two forms. With io.module.moduleType equal to -1, the layout is "${0:X2}C{1:X1}D{2:00.0}". Otherwise the slot location is added: "${0:X2}S{1:X1}C{2:X1}D{3:00.0}". Both call string.Format with no format provider, so the "00.0" pattern uses the thread's current culture. The hex fields do not depend on culture, but the decimal separator does. The module needs a fixed ASCII protocol, so a culture-dependent separator is a real wire-level bug. The analog-output formatting elsewhere has the same problem, so I am passing Var.provider there as well.

I am passing Var.provider instead of switching the thread culture globally. That keeps the fix local to protocol strings and leaves the UI's localized display alone. Var.provider probably resolves to an invariant-style culture; I still need to check that. A test should run under a comma-decimal culture and assert that duty 25.5 produces "D25.5" in both command forms.